Holding Backspace restarts the ride on every frame it stays down, while Return and the controller's Start button act only once per press. Backspace should behave like the other two: one press, one respawn and recording reset, however long the key is held.

In SpownScriptTemp's update, the respawn branch fires when Return is pressed, when "360_Start" is pressed, or for as long as Backspace is held. That happens because Backspace is checked with Input.GetKey, while the other two use GetKeyDown and GetButtonDown. So a held Backspace re-enters the block every frame. The block then finds BikeRecorderController, takes its ScrRecord and carries on from there. The comment above the check even states the mismatch. The fix is to use GetKeyDown for Backspace too and to reword the comment to say that all three inputs fire once per press.

I could add a debounce timer instead, but the one-frame edge check is already the pattern the other inputs use, so matching it is simpler. The respawn handler in Interface has the same GetKey check and needs the same change. A test should press and hold Backspace over several frames and assert that exactly one respawn occurs.